The reported length of a baked spline is wrong. On an open spline it comes out off by a constant and misses the distance to the last node. On a closed spline the distances between nodes are not summed at all. The racing generator and the racers turn a distance into a T value by dividing by Length, so both cases need correct node-to-node totals.

In the open-spline bake, `_length` starts at 1 instead of 0, so every open spline reports one extra unit. The per-section loop probably adds the distance from `prevNode` to each section's node as it goes. The last hop, from `prevNode` to `_nodes[sectionsCount]`, is never added. The closed-spline bake walks `i` from 0 through `sectionsCount` with cycled indices and fills `_cache`, but never resets or accumulates `_length`. I still need to check what value it ends up holding there. I'll start the open case at 0 and add the final hop after the loop. I'll guard that with a null check on `prevNode` so a spline too short to have set it doesn't throw. For the closed case I'll reset `_length` to 0. Inside the existing loop I'll add the distance from `_nodes[tesselatedStep]` to `_nodes[nextStep]`. Because `nextStep` is cycled, the closing edge back to the first node is counted without a special case.

Length here is the chord sum over the nodes, not the arc length of the tessellated curve. That matches what the callers divide by. A test should bake four collinear nodes spaced 10 apart as an open spline and expect 30. It should also build a closed 20×20 square and expect 80, which covers both the off-by-one start and the missing closing edge.